The fake launcher server used in tests cannot yet exercise accounts or gift codes. I need to cover login, character listing, code redemption and logout, including wrong passwords, locked accounts, expired or not-yet-active codes, already-claimed codes and characters from another account. The fake server must be able to carry sample account and gift-code data and expose an API address, so these flows can run end to end.

MayGia already stands up a fake server on 127.0.0.1 at a port Cong, with a data folder DuLieu. It exposes the manifest, the full list and web paths under /va, and it creates packages through Lenh. Nothing in it seeds account or gift-code data, though, and nothing gives tests an API base address. The new tests for QuaTang and NhanQuaForm need both. I'll add a fluent CoTaiKhoan() that returns this, so a test can write new MayGia().CoTaiKhoan(). It writes tai-khoan.json and ma-qua.json into DuLieu. Those file names and the JSON fields (tai_khoan, mat_khau, khoa, nhan_vat, ma, vat_pham, luot, het_han, tu) have to match whatever the server reads, and I still need to check that side.

The fixture data is chosen to hit each branch. Account "an" has two characters, 11 and 12. Account "binh" is locked, and its character 21 belongs to someone else. Code KHAITRUONG gives Bánh chưng ×5 with 10 uses. CU expired in 2020 and SAU only starts in 2099, so neither depends on the current date. For the API base I'll add an Api property that builds the URL from Cong the same way Manifest does, ending in /va/api. The tests pin the error codes khoa, phien, da_nhan, khong_co, het_han, chua_toi and nhan_vat. They also check that code input is trimmed and case-insensitive, and that a second character can still claim a code the first has already claimed.